The interop layer's public names are spelled wrong, most visibly UpdateWatermerkAction on the live watermark handler and GetPrefferredFileExtensionSave on PoApp. Callers have to type these typos, and they make searching the code harder. Correct the spellings while keeping behaviour and the native entry points unchanged.

In this class, UpdateWatermerkAction only forwards its arguments to UpdateOverlayAction, so renaming it to UpdateWatermarkAction changes nothing at runtime. It implements ILiveWatermarkActionHandler, though, so the interface declaration has to be renamed together with it, or the build breaks. Any other implementers and call sites probably need a project-wide search too. The same cleanup covers PoApp.GetPrefferredFileExtensionSave, which the save dialog code calls, and some parameter names: nTectColor, fOrigialImageHeight, and pImageObject on the POS_ImageProcessorObject imports. There is also the odd field m_ixveNoWindowInteropHelper, whose name is unclear and which becomes plain m_WindowInteropHelper.

One limit matters here. The native export POS_GetPrefferredFileExtensionSave keeps its spelling, because DllImport binds by the entry point name and the DLL still exports it under that name. Renaming parameters on extern declarations is harmless, since marshalling is positional. A test only needs to confirm that everything compiles and that watermark updates and the preferred save extension behave exactly as before.